Importing tax lines through the tax control action misbehaves in three ways. First, a line is matched to an existing tax by comparing against a different rate field than the one actually stored, so lines that should update an existing tax get added as duplicates, and the reverse also happens. Second, an unknown TaxCodeName crashes with a null reference instead of producing a clear error. Third, an empty BranchList throws. The import should match on the stored rate, report unknown tax codes with an error, and tolerate empty branch lists.

When a tax with the same code already exists in the group, the import decides whether a line is a new record by comparing existingTax.Result.Rate against item.Rate. But the value written into the document as "Rate" is item.TaxRate. These are two separate fields, so the match check and the stored value can disagree. I'll compare against item.TaxRate so the check and the stored value agree. The existing comment about the mismatch then needs rewording to say both places use TaxRate.

Right after that, document.Add("TaxCodeId", taxCode.Result.TaxCodeId) runs even when the tax code lookup returned nothing, so an unknown TaxCodeName dereferences null. I'll check taxCode.Result for null first and return ActionResponse<FormActionResponse>.CreateErrorResponse with the message "Tax Code Doesnot Exist with the given TaxCodeName". This stops the whole action rather than skipping the line, which fits the other error responses better than silently dropping data. It probably still needs a look whether rows already processed earlier in the loop stay committed when this return fires.

Further down, the branch rebuild looks only at item.BranchList[0].BranchId, so an empty list throws an index error. Adding a Count > 0 guard makes an empty list behave like a first BranchId of 0 and skip the rebuild. I'll keep the first-entry-only rule as it is for now, since changing it is outside this fix.

Tests should cover several cases. An existing tax with an equal TaxRate but a different Rate should become an update. An unknown tax code name should return the error response. An empty BranchList should complete without an exception.